In GetCsrfToken, a local variable is named TokenId in PascalCase. That breaks the camelCase convention for locals that the rest of the codebase is being brought in line with. It should follow the convention so naming is consistent and style analysis stays quiet, with no change in behaviour.

GetCsrfToken starts a local from CONST_Csrf_TokenId and replaces it with tokenidoverride when that parameter is not null. It then filters input descendants to those whose Id equals that value and whose type attribute is "hidden". The only problem is that the local is called TokenId. In PascalCase it reads like a property or constant, and it sits right beside the real constant CONST_Csrf_TokenId. This is the same kind of cleanup going on elsewhere, such as IpAddr becoming anyAddress and _eapLogConfigFilePath losing its underscore.

I'll rename it to tokenId in all three places: the declaration, the override assignment and the lambda inside Where. The lambda captures the variable, so that reference has to be updated too or the code won't compile. The parameter name tokenidoverride is also unconventional, but it is part of the method signature, so I'll leave it alone in this pass. Nothing about the behaviour changes, so existing tests should still pass. The useful check is that the default and override token ids are still matched against hidden inputs.